Two shared helpers misbehave when called at awkward moments. A handler that unsubscribes itself from an event while that event is running should not disturb the other handlers, now or on later triggers. A scene singleton that another script reads in its own Awake, before the singleton's Awake has run, should keep its object and stay the instance.

In MonoSingleton, Awake only claims the instance when `_ins` is null. If another script's Awake reads `Ins` first, `Ins` has probably already found and stored this component. When its own Awake then runs, `_ins` is no longer null, so it takes the duplicate path and the scene object is probably lost. I'll let Awake also accept `_ins == this`. Changing `Ins` so it doesn't find the instance early would break the callers that rely on it. For EventManager, `Trigger` probably walks the live handler collection, so a handler that removes itself can make the loop skip or throw. I still need to check that code. Running the handlers over a snapshot seems better than forbidding removal during a trigger.

The tests should pin both cases down. For the events, a self-removing handler and a normal one share a key, and the event fires twice. The self-removing one should run once and the other twice. Then the test removes the normal handler to clean up. For the singleton, a reader component goes on an inactive GameObject ahead of the singleton, and then the object is activated. The test checks that the object survives and that `Ins` is that same component, and it destroys the object afterwards.